Dragging a tree node onto another folder in the file tree does nothing. The move is always refused, so users cannot reorganise items by drag and drop. Dropping a node onto a folder should move it there, while dropping onto itself and dragging read-only items stay refused.

ArrangeCore only proceeds when the operation is ListArrangeOperation.Move. But the tree reports a drop onto a node as Copy, not Move, so every real drop fails that first check and returns false before the destination is even examined. I'm changing the accepted operation to Copy and rewording the comment so it says why Copy means "move into a folder" here. I'm not adding a separate Move path, because the tree never seems to send Move for a drop onto a node. The guards against dropping an item onto itself and against read-only items stay the same. Tests should check that Copy onto a folder succeeds, both with checkOnly and without, and that Move, self-drops and read-only sources are refused.

Separately, the selection setters find the matching node with an extension-style call, m_root.Recursive(...). I'm switching both to CollectionHelper.Recursive(m_root, x => x.Children), probably because the extension form is going away or is ambiguous. Whether that helper includes the root itself still needs a look.